In the player stats pop-out, the tab-switching and edit-button code uses meaningless local names. In the page slide logic, the horizontal offset is called `num`, and in the edit button handler the connectivity check result is called `flag`. Anyone changing the slide animation or the internet guard first has to work out what these hold. Rename them so their purpose reads directly from the code, without changing behaviour: same slide distances and directions, same early return when offline.

In `enablePage`, `num` is set to 1700f when the current tab's enum value is below the target tab and to -1700f otherwise. The newly shown page tweens from `num` to 0 when `isFirst` is true. The outgoing page tweens from 0 to `-num` and is deactivated in its completion callback. So the value is the x position the incoming page starts from, and its negation is where the leaving page goes. I'll call it `enterX`. That describes its role in the first tween, and it makes `-enterX` read naturally as the opposite side for the exit.

In `Start`, the edit button listener stores the result of `OMManagerMain.Instance.CheckHaveInterNet(null)` in `flag` and returns early when it is false. `hasInternet` says exactly that. I could inline the call into the `if`, but keeping a named local keeps the early-return line readable and changes less.

Both renames stay inside a single method body. The lambdas capture `this` and `ord`, not these locals, and the exit tween argument uses the offset directly. No other file refers to them, so nothing else needs to move. I'll leave the float-versus-int index comparison and the `isClickButton` handling exactly as they are, because this is purely a naming cleanup. There is no logic to test. A quick manual check should confirm that switching tabs in both directions still slides pages the same way, and that the edit button still does nothing without a connection.